Several scripts, including the achievement-progress code in SocialPlatformController, carry explicit casts that do nothing: a value is cast to the type it already has, or to a type it would widen to anyway. This noise makes the arithmetic harder to read. Remove it without changing any result.

In GetLocalAchievementProgress the float from PlayerPrefs.GetFloat is cast to double before returning. The method already returns double, and C# widens float to double implicitly, so the cast only adds noise. In SetAchievementProgress, progress is already a double, and the (double) cast before multiplying by 100.0 changes nothing. Dropping both casts gives the same values, because the conversion is the same exact widening with or without the cast.

The same cleanup applies to the other scripts. For int-by-float divisions such as Screen.width / DesignedForResolution.x, dropping the cast keeps float division only if the other operand is a float. DesignedForResolution is probably a Vector2, but I still need to confirm that. In JumperSpawner, indexing JumperTypes directly needs it to be a typed JumperType array. A check should pin down that a stored 0.5f comes back as 0.5 and is reported as 50.0, the same as before.